In the finance client's customer receivables screen, three things misbehave. Generating a slip from an order fails silently when something goes wrong, for example when no order row is selected. Paging the customer grid after a search-button query drops that query's customer and over-zero criteria. Paging ship details with no ship header selected still triggers a lookup. The user should see the generation error, keep the search criteria while paging, and get no pointless detail query.

The slip-generation method wraps all its work in a bare catch that does nothing. The existing comment admits it: if no order row is focused, GetDataRow returns null and the first read throws. The user just sees no statement form open and gets no explanation. I want to catch Exception and show ex.Message in a MessageBox. Generation still stops and the form still doesn't open, but the user now knows why. I also need to update the comment so it stops saying the failure is swallowed.

For customer paging, pgcCust_PageClick always sets flag to "a" and calls SearchData. That path sends no customer or over-zero criterion and clears the drill-down filters. When flag is already "b", probably left that way by the search button, paging should rerun SearchCustAccRec instead and return, so the criteria survive. I'll keep the "a" path for everything else, since it's the existing behaviour. For ship details, I'll return early when grvShipHeader.FocusedRowHandle is below zero, so SearchShipSku isn't called without a header row. Tests should cover three cases: the message appears when no order is focused, the customer criteria survive a page change after a search, and paging with no header selected runs no query.